When the main user taps the info button in the top bar, the app leaves the current screen for a generic help page and passes the login username along to it. The user loses their place and gets no help about the screen they were actually on. The button should instead show, over the current screen, the help text that belongs to that screen, taken from the help texts of the profile on screen. Dependants should still get their personalised message, and the booking settings screen should still be able to block the action.

Today the info button's tap handler in MenuView is wired inside AttachEvent. It has a veto check tied to the booking settings screen, and both paths that reach the help action do the same thing. They call HelpManager.playEffect, then MasterPage.gotoHelpPage, then rootPage.ImpostaInfoDispositivo with AppState.GestoreBck.Username. So the main user always lands on one help page, whatever screen they were on, and has to navigate back. The message shown to a dependant is a separate branch, and I leave it alone.

The root cause is that MenuView has no idea which page is on screen, so it can only open a generic destination. I could keep the help page and push a key into it, but that still navigates away. Showing a popup in place is what users expect from an info icon. HelpManager already has ShowAlert, which takes a help key whose parts are joined by "£", and help texts already exist per key in HELP and HELPTUT. So I give MenuView a public string field, infoPopUp, that each page sets to its help key when it appears. Both help branches then just await HelpManager.ShowAlert(infoPopUp) after the sound effect. The veto logic around them stays as it is. I also update the comment above the handler so it describes the popup and not the help page.

While I'm in here, the side menu needs the pieces it depends on, all kept in one place. The constructor runs InitializeComponent and AttachEvent. It pins sideMenu's X constraint to _panelShowing, so a later layout pass does not undo AnimatePanel's slide. It fills menuUsername from the stored nome and cognome of AppState.LoginCF, then sets the image, the labels and the linked profiles. Finally it subscribes to AppState.MenuManager.PropertyChanged and calls handleVisibilities so the initial state applies. The names come from Store via a small Stored helper that falls back to an empty string, or to the fiscal code for a linked profile row, when a key is missing. applyMenuVisibilities maps each MenuVisibility to IsVisible and Opacity. A Disabilitato entry is shown at 0.5 opacity but stays tappable, so its handler can show the missing-consents popup. The dependant-only rows, fraseMainViewTutelato and returnToMainProfile, follow AppState.IsUtentePrincipale. popolaProfiliCollegati rebuilds one tappable row per AppState.Tutelati entry, each calling changeProfile, and hides the header when the list is empty. I also add GoToGestioneConsensi for the consents popup's first button and a small MessageService wrapper around DisplayAlert for the dependant message.

Edge cases come next. If a page never sets infoPopUp, ShowAlert gets null or a stale key from the previous page. I still need to check how ShowAlert handles an unknown or null key, and every page has to set the field on appearing. The helps dictionary reads HelpManager.GetHelpDict on each access, so switching to a dependant should pick up HELPTUT texts without caching. Rows for linked profiles whose names are not stored yet must not crash, which is why the fallback exists.

Other files move with this. Each page has to assign infoPopUp, and the Login page gets its own popup built in code, since it has no side menu. The old help page and ImpostaInfoDispositivo may become unused, and that needs a look before anything is deleted.

A test should pin down four things. Tapping info as the main user shows the alert for the current page's key and does not navigate to the help page. The booking settings veto still suppresses the action. The dependant path still shows the name-substituted message. A Disabilitato entry is visible at half opacity while a Nascosto one is hidden.